The logger has three problems. It looks for its ".log4net" config next to the assembly that contains the logger, so an application's own config beside its executable is ignored. Rewriting an existing binary log leaves stale bytes from the old file past the new end, which corrupts it for readers. When a log file is moved aside, the name-clash check tests the wrong name. All three should behave as expected.

StartLogging builds the config path from Assembly.GetExecutingAssembly().Location. That is the library holding this logger, not the host program, so a ".log4net" file placed beside the application executable is never found. I'll use GetEntryAssembly() and fall back to the executing assembly when it returns null, which can happen in unmanaged or some test hosts. The binary log FileStream opens with FileMode.OpenOrCreate, which does not truncate. A shorter new run overwrites the old file from the start and leaves old trailing records behind, and the existing comment admits this. FileMode.Create truncates and keeps the same access and sharing, so I'll use that and update the comment.

The move-aside code seeds destnameWoNumIFF with destnameWoNum, so the while loop checks whether the suffix-stripped name exists, not the real destination. If destname clashes and destnameWoNum doesn't, the loop is skipped. Seeding with destname makes the first check test the real target, and the loop only runs on a true clash. How the result is used afterwards still needs a look. Tests should check that a shorter rewrite yields exactly the new length, that a clashing destname gets an ".error-N.log" name, and that the config is found beside the entry executable.